The scheduler's new shared helpers need to compute sunrise/sunset times and the daylight-saving change dates for a place and date. This logic already lives in PC_Config_Software.Utility, but code outside the class cannot call it. The scheduler should reuse it so both parts agree on these times.

In the class in PC_Config_Software.Utility that the other code calls SunRiseAndSet, SunRiseSet (year, month, day, longitude, latitude, returning a SunRise_Set) and GetDstDate (month, week of month, day of week, returning the day of the month) are both private static. The scheduler's Utilities class in Fresco.Utils has an isDST check that needs to call SunRiseAndSet.GetDstDate, and it probably needs the sun calculation too. Copying the arithmetic into the scheduler would give two versions that could drift apart. So I make both methods internal static. They are then reachable inside the assembly without becoming public API. This only works if the scheduler is built in the same assembly, which I still need to check.

The bodies stay as they are. GetDstDate still builds its date from DateTime.Now.Year, and a week number past the last occurrence still gives a day beyond the month's end. Tests should pin down the documented example, where the 2nd Sunday of a month starting on a Wednesday is 12. They should also pin down the isDST boundaries on the begin and end change days.